The migrator writes migrated timelines and change logs into whatever database the service was built with, not the one the user picked during configuration. If the configuration step saves a different database connection string, the migration creates the environment document, the timelines and their change logs in the wrong file. Migrated data should always end up in the database the configuration step saved, so that the client opens the migrated data after migration instead of an empty or stale database.

Right now MigrationStartupService opens its transactions on a `sqlDatabase` field in two places. One is the step that creates the environment document and the timelines. The other is the per-timeline loop that imports change logs through `migrateChangeLogAsync`. That field is probably resolved once at construction, before the configuration step has run and saved a connection string. Anything the user chooses during configuration therefore never reaches the migration writes. The data lands in the default database instead.

The fix is to resolve the target database when it is needed, not when the service is built. I'll add a private property that reads `globalAppSettings.GetCurrentSettings().Value(x => x.DatabaseConnectionString)` and passes it to `databaseProvider.GetDatabase`. Both transaction sites will use it. I could instead reassign the field after configuration, but that adds an ordering dependency and mutable state. A property that reads the current settings each time always follows the saved value, and it is cheap next to a migration. It needs the `AppSettings` and `Databases.Sql` namespaces, plus `globalAppSettings` and `databaseProvider` to be injected. Those constructor changes happen in the other part of the partial class. I still need to check whether `sqlDatabase` has other uses before I drop it.

One edge case is when the connection string changes between the timeline-creation transaction and the change-log loop. The property would then point the two at different files. Configuration should be finished before migration starts, so I accept this. I also need to check what `GetDatabase` does with an empty or missing connection string, for example when configuration was skipped. It should fail clearly rather than create a stray file. It is also worth checking whether `GetDatabase` caches instances per connection string, because that decides whether repeated calls share one underlying database object.

A test should configure a connection string that differs from any default. It should then run the migration and assert that the environment document, the timelines and the imported change logs all exist in that configured database and nowhere else.